The local variables that hold the worksheet returned by CreateTemplateForm have unclear or misleading names, such as wsgW, bilA, form910, i and intempFormVisual. Readers should be able to see at once what each one holds. The code's behaviour must stay exactly as it is.

In this file, when form 3 exists, the code creates template form 3000 through WinSkattMain.Instance.CreateTemplateForm. It casts the result to WinSkattGeneralFormWorksheet, stores it in a local called wsgW, and calls FarPreProcessForm before ShowForm(1, 1). The name wsgW is an unclear abbreviation. The same pattern shows up elsewhere with other opaque names. bilA and form910 are used even in branches that handle form numbers other than 900 or 910. In one place the worksheet is called i, right next to an unrelated loop counter k. I want one name, worksheet, for every local that holds a CreateTemplateForm result.

This is a rename only. The casts, the null check where `as` is used, and the calls on the object stay exactly as they are. I will rename in every file where the pattern appears, not just this one, so the naming is consistent. Each rename is scoped to its own block, so I need to confirm that worksheet does not shadow or collide with an existing local in any of those scopes. No behavioural test is needed. The code should build, and the existing tests should still pass.